The back-navigation handler in the Android hybrid web view renderer casts e.NewElement to CustomHybridWebView again and again, even though a typed local for it already exists. I want that handler cleaned up so it reads clearly, with back-navigation behaving exactly as it does today.

Earlier in the element-change handling, e.NewElement is already held in the typed local customHybridWebView. It supplies the element's script, which is joined with the adapter script and passed to JavascriptWebViewClient. The GoBackEventListener subscription still does its own work, though. It uses an `as` cast to attach the handler, and inside the lambda it applies a hard cast to set CanGoBack from Control.CanGoBack() before calling Control.GoBack(). The handler ends up with two extra casts, in two different styles, of an object we already have.

I'll make both places use customHybridWebView. The local refers to the same e.NewElement cast to CustomHybridWebView, so behavior stays the same: CanGoBack is set before GoBack runs. Null handling also stays the same, because the earlier code already dereferences the local. A related tidy-up probably belongs in the database setup class, which calls System.IO.File.Exists even though a shorter File.Exists would do. That depends on a System.IO using directive being present there, which still needs a check. No new test is needed; existing back-navigation checks should still pass.